Several hardware-info helpers in the utility class return useless text. The CPU ID and disk serial helpers return a type name instead of the actual values. The logged-in user, system type and total physical memory helpers return a WMI object description instead of the requested property. Nothing that callers use for identification or display is real data.

The WMI searchers and collections are also never released.

The drive size and free-space lookups only match an exactly cased path, so "c:\..." finds nothing and returns an empty string.

These helpers should return the real values, release their WMI resources, and match drive letters regardless of case.

Right now the CPU helper sets cpuInfo to mo.Properties.ToString(), and the disk helper does Convert.ToString(mo.Properties). Both call ToString on the property collection object. That gives its type name, not the processor ID or serial number. The user, system type and memory helpers call mo.ToString() on the ManagementObject. That gives a description of the object, not a field. In every case the caller gets a string, and nothing throws, so the bug stays hidden until someone looks at the output.

The fix is to index the WMI properties by name. I'll use "ProcessorId" for the CPU, "SerialNumber" for the disk, and "UserName", "SystemType" and "TotalPhysicalMemory" for the computer-system queries. For the first two I'll read .Value through mo.Properties[...], which matches how those helpers already reach the collection. For the other three, the mo["..."] indexer is the shorter form. I'll keep the existing loop that overwrites the variable each time, so the last instance still wins as it does now. One risk: mo["UserName"] can probably be null, for example with no interactive session. Then calling .ToString() on it throws. Whether an existing catch in these helpers handles that still needs a look. The disk helper uses Convert.ToString, which already turns a null into an empty string.

On resources, every helper creates a management class or searcher plus a ManagementObjectCollection. It then just sets both to null. Those objects wrap COM resources, and setting a reference to null frees nothing until finalization. So I'll call Dispose on the collection and then on its source before the existing nulling, in each helper. That includes the two whose loops are empty, and the IP-address routine with aa and mos. Rewriting these as using blocks would be tidier. But it would change the shape of each method, and I'd rather keep this change small and consistent with the current style.

The drive helpers compare d.Name against aDrive.Substring(0, 3) with ==, which is ordinal and case-sensitive. Windows drive letters are not case-sensitive, and a user-typed path like "c:\Videos" is normal input. So I'll switch both the total-size and the free-space lookups to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal ignore-case suits here because the values are drive roots, not culture-dependent text. The comment above the first comparison currently documents the case-sensitive behaviour, so I'll rewrite it to say that "c:\\" now matches "C:\\". The rest of that comment stays true. A string shorter than three characters, or null, still throws from Substring, and the MB truncation is unchanged.

Callers that stored or compared the old strings would see different values after this. Such stored values would be type names or object descriptions, so they were never useful. Still, anything that persisted a CPU or disk ID should be checked, because those values will change.

Tests should check these points:
- The CPU ID is not the collection type name and stays the same across calls.
- The disk serial is not the type name.
- The memory value parses as a number.
- The system type is a short platform string.
- The size and free-space lookups return the same result for "C:\..." and "c:\...".
- Both drive lookups still return an empty string for a drive that doesn't exist.